The IRDSPlayerControls component has verbose, noisy code. It refers to its own nested CarInputState type through a redundant outer-class prefix, and it uses needless `base.` qualifiers on gameObject and transform. A local variable also has an awkward name that repeats its type. The code should read cleanly and idiomatically without any change in behaviour, so the file is easier to maintain.

Inside IRDSPlayerControls, the InputState field is declared as IRDSPlayerControls.CarInputState, and Start resets it with default(IRDSPlayerControls.CarInputState). Since CarInputState is nested in this class, the outer prefix adds nothing. Start also looks up the AI controller into a local named iRDSCarControllerAI, a camel-cased copy of the type name, and uses `base.gameObject`. The slip-angle code later reads `base.transform.forward`. Neither `base.` qualifier does anything, because the class doesn't seem to hide gameObject or transform with its own members. Elsewhere, Start already uses plain transform when assigning carTransform. I still need to check the rest of the class and any parent for a member named transform or gameObject that could make the unqualified names resolve differently.

I'll rename the local to aiController, shorten the CarInputState references, and drop the `base.` qualifiers. Everything else stays as it is: the enabled check behind isAISystemActive, the GetComponent lookups, and the slip-angle math. A serialized field keeps its type and name, so Unity's serialized data for InputState shouldn't be affected. This is cleanup, so there is no new behaviour to test. What matters is that the project still compiles and existing scenes still load InputState correctly.